Challenge cards currently treat a wrong choice like "Not Sure?". A learner with no hearts is sent to earn one before they can pick an answer, and a wrong answer on the challenge page costs non-Pro users a heart. Hearts should be spent only on "Not Sure?". A wrong choice should still count as forgetting the word and open its definition, but it should never touch hearts or stop the learner from answering.

Right now ChallengeCard.ChoiceTapped does more than check the answer. If the learner is not in the learning process, it first awaits ShouldEarnHeart and returns when that says the learner must earn a heart, so an out-of-hearts learner can't even tap a choice. On a wrong choice it calls KnowledgeState.Forgot. When that returns true, the current page is VM.Pages.Challenge and the user lacks Pro, it calls HeartTransaction.Lose. The class summary and the comments describe all this as mirroring "Not Sure?". I want to leave that behaviour to "Not Sure?" alone. So I'll drop the ShouldEarnHeart gate and call KnowledgeState.Forgot(Learning, RememberCountPunishment) unconditionally, ignoring its result. NavigateToDefinitionPage stays, and so do the incorrect ding and the rule that only the first tap counts when Result is not Neutral. The summary and comments need rewording to match.

The practice test that walks hearts down through "2", "1", "0" by answering wrong has to change. It should tap "Not Sure?" instead and keep checking that NewLearn opens and the heart count drops. After the last heart, it should check that "Not Sure?" leads to EarnHearts with the "You've ran out of hearts!" text. I'll probably add short waits before each tap so the button is ready.